On Linux and macOS under Mono, nothing arriving on the hardware port or the input port ever gets processed, because the serial data event never fires there. Incoming data on both ports should be handled on those platforms the same way it is on Windows.

Both ports rely on SerialPort.DataReceived to reach serialPortHardware_DataReceived and serialPortIn_DataReceived. Mono never raises that event outside Windows, so the handlers never run. When Type.GetType("Mono.Runtime") is non-null, I will start a background loop. It stops when commCancellation is cancelled. Each pass checks IsOpen and BytesToRead on each port, calls that port's existing handler directly with null event args, then waits 1 ms. I reuse the handlers rather than writing a separate read path so parsing stays in one place. Both handlers still need a check that they never use the event args, since those will be null. The loop swallows exceptions because a port can close between the IsOpen check and the read. Polling only on Mono should keep Windows from having each read handled twice.

The open routine for serialPortIn currently subscribes to DataReceived every time it opens the port. Each reopen probably adds another subscription, so data gets handled more than once. I will drop that subscription and rely on a single one made at startup, probably in InitializeSerialPorts; this still needs a look to confirm it is there. I will also update the comment next to DiscardInBuffer to match. Tests should confirm that data on both ports reaches the handlers under Mono. They should also confirm that on Windows, after the input port is closed and reopened, each chunk of data is handled exactly once.